The equipment soul-exchange UI code is cluttered with explicit casts that do nothing: byte and ushort values are cast to int before being passed to slot lookups, list-item lookups and item-table queries, and the same habit shows up across many other UI screens. This noise makes the real, necessary conversions hard to spot when reading or reviewing the code. The casts that change nothing should go, so that only meaningful conversions stay visible, and every screen should behave exactly as it does now.

In this screen, m_bFirstItemType and m_bSecondItemType are bytes, and the item ids held in m_vFirstItemElements, m_vSecondItemElements, iItemID and the two Sort arguments are ushorts. Each of them is cast to int before being handed to getFirstEquipSlot, getSecondEquipSlot, GetItemByIndex or ItemTable.Instance().GetRow. The confirm path also casts value.DestSlot to int before calling initSlotTemplate. Converting byte or ushort to int is a widening conversion that C# performs implicitly, so these casts add nothing at runtime. They are simply noise.

That noise has a cost. The same block that builds the SoulEquipRequest has a real narrowing conversion, (ulong)p1.mTmpData.GUID, and the type-matching loop has another, m_bSecondItemType = (byte)i. Both are needed to compile, and both are places where values can be truncated. When every argument carries a cast, these two look no different from the harmless ones. I want to drop only the widening casts and keep the narrowing ones exactly as they are.

The main risk is overload resolution. A cast can choose which overload the compiler calls. If GetRow, GetItemByIndex, getFirstEquipSlot or initSlotTemplate has an overload that takes byte or ushort next to the int one, removing the cast would quietly switch the call to that overload. I still need to check each callee and confirm that it has a single integer signature, or that any extra overload does the same thing. The same check applies to Find, GetDataBy, getRankDescribe and FindMember in the other screens that get this cleanup. Without the cast on DestSlot, the call only compiles if that field's type converts implicitly to int. A uint or ulong field would make the compiler reject it, so a clean build settles that point.

Some of the neighbouring screens need a little more thought. GetBagBody((byte)0, ...) can lose its cast because the constant 0 converts implicitly to byte. RequestPetStarUpgrade(null) stays unambiguous only if no other overload takes a reference type. The DataItem cast on GetDataByID and the EntityBase cast on GameContext are redundant only if those members already return or inherit the target type. Comparisons such as num5 > TierA() and LockedGold < GoldToBuyAP will still promote to long on their own. The subtraction GetFailTime() - GetSSSPassTime() has to still produce an int, which the assignment to passTime checks at compile time.

Behaviour should not change in any of this. The comments already here describe existing quirks, and they stay true. The initSlotTemplate call uses the request's DestSlot instead of m_bSecondItemType because the raw slot index differs from the sorted display index. Indexing m_vFirstItemElements with m_bFirstItemType has no range check, so an index of 5 or more, or an empty list, throws there. When several second items match, the last match wins. I am not touching any of these. The comments remain accurate because none of the logic moves.

For verification, the first requirement is that the project builds with no new errors or ambiguity warnings. After that, a regression check on this screen should confirm that a soul-equip request still carries the same SourceSlot and DestSlot and the same GUIDs. The property-text item shown for the first selection should be the same row as before. Sort should order the same item lists in the same way. getXMLContent should resolve the same ItemRow for a given id.